The PDF export code no longer builds against the current drawing and document libraries. Known-colour lookups, fill conversion calls, text flow directions, image drawing and similar calls target API shapes that have since changed. I want the PDF printing context brought in line with those APIs so the project compiles again and shapes, fills and text still render as before.

In the hatch-brush path, the fallback colours are built with Color.FromKnownColor using the GrapeCity.Core.KnownColor enum: WindowText for the foreground when the pattern is not Automatic or Solid, and Window for a missing background. FromKnownColor probably now expects System.Drawing.KnownColor, so I will switch both to that enum. The same swap is needed for DEFAULT_GRIDLINE_COLOR in the drawing context. The fallback colours themselves, and the rule that a hatch always gets two colours, stay the same.

ConvertToPdf(Brush, GeometryFillMode, bool) requires a fill mode today. I am giving geometryFillMode a default of GeometryFillMode.Normal so callers that only have a brush stay short. The ellipse fill in PdfDrawingContext now passes Normal rather than Path, which matches that default. The sibling files need matching updates: ArrowheadStyle and DashStyle on pens, the extra argument to CreateDrawingVisual, the explicit ImageAlign.StretchImage on DrawImage, the new RadialGradientBrush overload, and the vertical FlowDirection values. Whether Normal gives the same ellipse output as Path still needs a look. A test should export a hatched shape fill with no background colour, an ellipse, and rotated text, then check that each appears in the PDF.